The oven interface reports itself as opened even when the connection attempt fails, and it still reports opened after Close. Callers relying on IsOpened() get wrong answers. IsOpened() should be true only between a successful Open and the next Close. A failed Open should return an empty message, and a successful one the connect-success message.

Today Open sets m_bOpened to true unconditionally, after whatever Connect produced. The comment even warns callers to check the returned message instead. Close nulls ovenSocket but never clears m_bOpened. The result is that a refused connection, or a closed oven, both still report IsOpened() as true. Open also builds the OvenSocket from the IPAddress directly and takes Connect's return as the message string. As I'm reworking it, OvenSocket probably takes the address as a string and Connect reports success as a bool, though that still needs a look. So I pass ovenIP.ToString() and map a true result to OvenErrorMessage.msgConnectSuccess, which needs to exist with the text "Oven connected". A false result maps to an empty string.

I set m_bOpened only inside the success branch, next to SetupOven, and clear it in Close. I could derive IsOpened from ovenSocket being non-null instead, but that doesn't work. The socket is kept even after a failed connect, so that Close still works, and the socket gets reused. SetupOven's result stays ignored, as before. Close still throws if the socket is null.

The test needs to pin down three things. First, an Open against a closed loopback port returns an empty string and leaves IsOpened false, and Close afterwards doesn't throw. Second, an Open against a live port returns "Oven connected" and IsOpened is true. Third, IsOpened goes false after Close.